Two behaviours lack test coverage. A card sale paid partly with bonus points must report the points portion in lira, not in raw points. The last-transaction query must return the ticket's date and time in UTC. Without tests, both could silently regress.

The test class already drives sales through StartAsync and SellAsync against the simulated EAM/EFT pair, and checks a refused tender. Nothing pins down two things integrators depend on. One is that AmountBreakdown.PointAmount is a lira value that sits alongside TotalAmount. The other is that Ids.TransactionDateTime on GetLastTransactionAsync is UTC. A local-time stamp, or a point count reported as if it were money, would slip through today. I'm adding tests only, no production code.

For points, I sell 30.25 and assert a total of 30.25 and a point amount of 5. This probably relies on the simulator using a fixed bonus-point rule for that amount, which I still need to confirm. For the timestamp, I parse the string and require it to fall between five minutes before and one minute after DateTime.UtcNow. The window is wide enough to avoid flaky runs. On a machine with a non-zero UTC offset, a local-time value would usually fall outside it.